The event provider for the instrument editor edit manager finds its connection point using a hand-typed GUID byte literal. That literal can silently drift from the events interface it is meant to match. The lookup should follow the interface's own identity, and the wrapper code should read more plainly.

Today Init builds a Guid from a sixteen-byte array literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts the returned IConnectionPoint to IConnectionPoint before storing it, and that cast does nothing. The literal is hard to check by eye. If the events interface's identifier ever changes, the lookup breaks quietly. I would rather ask the type system for it with typeof(_DInstrumentEditorControlEditMgrEvents).GUID, so the value always matches whatever the interface declares.

One caveat is that Type.GUID only returns the declared identifier if the interface carries a Guid attribute. Without it, the runtime makes up a value. I still need to confirm the attribute is present and agrees with what the component exposes. I'm also dropping the redundant cast. Alongside this, the AxHost wrapper methods Initialize and Show can return the ocx result directly with no change in behaviour. A test should check that the resolved GUID equals the interface's declared one and that FindConnectionPoint still returns a non-null connection point, so event sinks can attach.